When the current instrument group's internal name isn't in the fetched list of instrument groups, for example because fetching fell back to an empty list, the view model errors out. It should instead show that no group is active and carry on loading normally.

Right now, after loading InstrumentGroups and asking _currentInstrumentHelper for the current group's internal name, I assign ActiveInstrumentGroupModel with Single. That throws whenever no entry matches, and the comment says this includes the empty-list fallback. It also throws when the name appears more than once. The exception goes to the surrounding catch, so one missing name turns into a load failure. A stale or unset group name on the device shouldn't break the screen.

I'll switch to FirstOrDefault. A missing name then leaves ActiveInstrumentGroupModel null, and duplicates resolve to the first match rather than throwing. SingleOrDefault would still throw on duplicates, though that is not the failure I'm trying to avoid. I also need to update the comment. Whatever binds to or reads ActiveInstrumentGroupModel probably needs checking to make sure it tolerates null. Tests should cover three cases: an empty list gives a null active group with no exception, an unmatched name does the same, and a matching name selects the right group.